The Oracle stored-procedure call in the data access layer is set up with the wrong parameters. "P_CAM_FORM_CODE" is added twice, and the container code value is bound under the name "P_CAM_DOM_ID". The call should pass each input exactly once, under its correct name, so the procedure receives the container code it expects.

In this method the command gets "P_CAM_FORM_CODE" added two times, and both entries carry Form. The second add also reassigns _CAM_FRM_CODE. After that, the value in CONTAINER_CODE is added under the name "P_CAM_DOM_ID". That looks like a copy-paste slip from a neighbouring block. The result is a duplicate form-code entry and a container code sent as a DOM id. How that behaves depends on whether the command binds by name or by position. If it binds by position, the extra entry shifts every later argument. If it binds by name, the container code goes to the wrong formal, or to one the procedure does not have. Either way the procedure gets the wrong arguments or fails.

The fix is to delete the repeated form-code block and rename the container parameter to "P_CONTAINER_CODE". I still need to check the procedure signature. The names must match it exactly, and if binding is positional, the order has to match as well. No other file depends on this. A test should call the method with distinct Form, SORTING_ORDER and CONTAINER_CODE values. It should then check that the command holds exactly one form-code parameter and that the container code is bound as "P_CONTAINER_CODE".